The trunking link (VoiceBufferRule, link type 3031) has no test coverage in the GaltaVia link tests. The wanted behaviour needs to be locked in. Turning the voice buffer on should force the buffer setting to "1" and disable it. Turning the buffer off should enable the setting again. A regression here would let users edit a setting that ought to stay fixed.

The test class already runs each link scenario in its own AppDomain through RunInOwnDomain. Each case is a static method that loads relations with LoadGaltaVia and Relation. It then builds a template with NewTemplate, changes a parameter's Value, calls ComplexLinkService.Instance.TryAppliedLink with a ValueChangedArgs carrying the old value, and stores a summary string under "result" with SetData. The common case is checked this way, but nothing checks link type 3031, the voice-buffer rule. I'll add a fact and a TrunkingCase that follow the same pattern instead of building a new harness. That way the static link state stays isolated per domain, like the other tests.

The case loads Relation(3031, 1001, 1002) and treats 1001 as the buffer and 1002 as the setting. It switches the buffer from "0" to "1", applies the link, and records the setting's Value and Enable. It then switches the buffer back to "0" with old value "1", applies the link again, and records Enable. The expected string is "1 False True": the setting is forced to "1" and disabled while the buffer is on, and enabled again once it is off. I don't assert the setting's value after release, because the rule probably doesn't define one and the test shouldn't pin that down.